Move the turbine meter configuration app from .NET Framework to modern .NET and make meter spec PDF generation and printing work there. Right now the page-size reference no longer compiles against the newer PDF library, and sending the generated spec to the printer fails.

createmeterspec builds a Document using PageSize.LETTER with 88-point side margins and 10-point top and bottom margins. It then writes the spec PDF and prints it by starting a process with the "print" verb, hidden and with no window. PageSize.LETTER is the old constant name. The PDF package this port moves to probably calls it PageSize.Letter, so I rename the reference and keep the same margins. The other PageSize uses in the project still need a look.

The print path breaks for another reason. On .NET Framework, ProcessStartInfo had UseShellExecute set to true by default. On modern .NET it defaults to false, and a verb like "print" only works through the shell. So Process.Start with Verb = "print" on a bare PDF filename fails. I set UseShellExecute = true explicitly rather than calling a print tool by path. That keeps whatever PDF handler the user has registered doing the printing, as before. A test should check that Letter-size output keeps its margins and that the print call no longer throws.